Cloning a WirelessAidStatistics object gives an incomplete copy. The original counters carry over. The packet counts, intermixed ack, implied stop, current antenna trim, switch-to-alternate and switch-to-discovery counters, and the Address come back as zero. Any code that snapshots statistics through Clone and later compares or reports them sees wrong values. Clone should return a full copy of every field.

Right now Clone builds a new WirelessAidStatistics and copies a fixed set of properties. These are AckDuplicate, AckRxTimeout, SnapShotTime, TxAborted, UnsupportedMsg and others from the same group. Its own comment says the newer fields are left at 0. Those are PacketsTxed, PacketsRxed, PacketsRetried, IntermixedAckTxed, ImpliedStop, CurrentAntennaTrim, SwitchToAlternate, SwitchToDiscovery and Address. These fields were probably added after Clone was written, and nobody extended the method. I'll keep the explicit property-by-property style and add assignments for each missing field. I'll also rewrite the comment so it says Clone copies everything.

MemberwiseClone would cover future fields automatically. But it would change how the method is built and would bypass whatever the constructor sets up, so I'm staying with the explicit form that is already there. Before assuming a plain assignment copies Address properly, I still need to check its type. If it is a mutable reference, the copy would share it with the original. A test should fill every property, including Address, with a distinct non-zero value, clone the object, and check that each property on the copy matches. That way a field left out later is caught.